In the drag handler's end-of-drag logic, the drop zone's maximum size is read on every drop, even when the zone isn't full and the value is never used. I want it read only where the full-zone handling needs it, so the common path stays lean and the code reads clearly.

Right now OnEndDrag starts by fetching placeholderParent's DropZoneTut component and reading max_size into maxSize, with a comment saying the full-zone branch uses it. Then it calls isFull() on the same component. When the zone isn't full, the card is reparented to parentToReturnTo and maxSize goes unused, so that GetComponent call is wasted work. I'm moving the declaration into the else branch, right after placeholderIndex is captured and before the placeholder is destroyed. That way it lives next to the code that uses it, and the now-misleading comment can go.

Another option is to cache the DropZoneTut once and use it for both isFull() and max_size. That's a broader restructuring, though, and I'm keeping this change narrow. Behaviour in both branches should stay the same because placeholderParent doesn't change between the two reads. The rest of the full-zone branch probably references maxSize only after this point, and I still need to check that. A test should drop onto a full zone and a non-full zone and confirm the same card placement as before.